The surgical CDA entities, such as CDA_SUR_APONEUROSIS_SUTURE, still live under the PELVETEC namespace and register themselves with "PELVETEC." entity names. These entities now belong to the AKUZ module. They need to sit under AKUZ and identify as AKUZ entities so that lookups and references by entity name resolve consistently across the module.

Right now CDA_SUR_APONEUROSIS_SUTURE is declared in PELVETEC.Entities. Its _Entity constant is "PELVETEC.CDA_SUR_APONEUROSIS_SUTURE", and its constructor passes the same literal to the CDA_SUR_SUTURE_TYPE base. The class comment says the literal must stay equal to _Entity, because GetInstance looks records up by _Entity and casts the result to this type. Moving the class means the namespace, the constant and the constructor argument all change to the AKUZ prefix together. If any one of them lags, lookups break. I keep the string duplicated rather than reading _Entity inside the constructor, which would also work. That way the form matches the neighbouring classes.

The same rename applies to sibling entities. CDA_SUR_DEVICES, CDA_SUR_COMP, CDA_SUR_CAESAREAN_STAGE and others switch their base from PELVETECDataObject to AKUZDataObject. Anything stored or configured under the old "PELVETEC." names, such as entity descriptions, probably has to be renamed too, and that still needs checking. A test should create the object and assert that its entity name equals _Entity and starts with "AKUZ.".